Several tests capture console output by hand. Each one swaps out Console.Out, runs some steps inside try/finally, restores the writer and reads the buffer. The copies are verbose and could drift apart. I want one shared way to capture what a block of test steps logs, so the tests stay short and consistent.

The pickup test that runs 20 frames and checks that no "Exception" appears in the output saves System.Console.Out, points the console at a StringWriter, runs TestGame.Run(20) in a try, and restores the old writer in finally. The SDK ads test and the boot test that reads corrupt player data repeat the same pattern, with small differences in naming. Since TestGame already holds the shared helpers (Boot, Run, RunUntil), a static helper there that takes an Action, redirects the console, runs it, restores the writer in finally even if the steps throw, and returns the captured text fits best. A disposable scope or a test base class would also work, but both are heavier than the code needs.

Callers then get a plain string, so their asserts drop the ToString calls. The restore must stay in finally, because a failing assert inside the steps would otherwise leave the console redirected for the tests that follow. The existing asserts keep pinning the behaviour: no "Exception" here, the ad-show count in the SDK test, and "readPlayerData Error=" in the boot test.